The logging helper class and its methods have names that say nothing: GE, jnr and C. Anyone reading a call site cannot tell that one writes only to the debug log file and the other shows text in the log window's main tab as well. The two outputs should have descriptive names so call sites read plainly.

Today the static class GE holds LogWriter, an Action<string> that the start of the program sets to forward text to the log window. It has two methods. jnr appends a line to the debug log file under a lock. C calls LogWriter when it is set and then calls jnr. The names give no hint of this. The header comments and summary comments across the UI code repeat "GE.jnr" and "GE.C", which leaves them just as opaque. I am renaming the class to Log, jnr to Debug and C to Write. The behaviour stays exactly the same: Write still does nothing on the window side while LogWriter is null, and it always writes to the debug log.

This is a rename only, so every caller has to follow. In this file that means the LogWriter assignment in Main and the header comment. The many catch blocks in the UI code also change, and so do ConfigTests, which sets and clears LogWriter. Other callers probably exist too, so I will rely on the compiler to find any that remain. I will also search the comments for leftover mentions of GE, jnr and C. A test does not need new assertions. The existing ConfigTests should still build and pass once they use Log.LogWriter.